When the example CLI runs a command and one of its requests raises an exception event, the command carries on with the remaining requests and the process exits as if it had succeeded. A command should stop at its first failed request and exit with a non-zero status, so scripts can detect the failure.

Right now the request helper writes the request, waits up to 60 seconds on `_raised`, throws a `TimeoutException` if nothing arrives, and otherwise returns `_lastArgs` whatever the event was. An "ExceptionThrown" event comes back like any other result. A multi-step command in the `args[0]` switch therefore keeps issuing requests after a failure, and the process exit code gives callers no sign that anything went wrong.

I plan to check, right after the wait, whether the first element of `_lastArgs` is "ExceptionThrown" and call `Environment.Exit(1)` if so. This check should apply only when the code runs as a command, so I use a field that is set just before the switch. Other callers of the helper still get the event args and can handle the exception themselves. I chose exiting over throwing because a thrown exception might be caught somewhere and swallowed, while a direct exit makes it certain the command stops at its first failed request. The check casts `_lastArgs[0]` to string, which assumes the event name is always the first element. A test should run a command whose first request fails, then confirm the exit code is 1 and that no later request is sent.